When a wait in the test helpers times out, the failure message gives only the number of seconds. It does not say which wait failed. Tests such as J7 chain several waits, so a failure cannot be traced to a line. The message should identify the calling line so flaky or failing waits can be found quickly.

Right now Esperar polls the condition every 100 ms until it holds or the deadline passes. It then asserts the condition with the message "No se cumplió la condición esperada en N s". Every wait in a test produces that same text. I am about to reshape J7 so that each send goes through a helper that waits for intercom 11 to initialise again. That puts several nearly identical Esperar calls in one test, and when one of them fails the stack trace probably points into the helper or the lambda, not at a clear call site.

I'll add an optional CallerLineNumber parameter after segundos and put it in the message. Existing callers need no changes, and the compiler fills in the line for free, which beats passing a label by hand at every call. The catch is that a call made inside a shared helper like EnviarYEsperarInicio reports the helper's line, not the test's. That is still useful, but worth keeping in mind. Nothing else depends on the old message text as far as I know, though that is worth checking.